The access-request screen on the manager's machine falls short. When a workstation asks for access, the manager can only create a brand-new account. The request itself never records which identifier and PIN were granted, so the workstation cannot pick them up. New accounts get no permissions, so a new user may see nothing. There is also no way to refuse a request, or to grant it by reopening an account that already exists for that person. The manager should be able to accept with a new account, accept onto an existing account, or refuse, with each decision recorded and audited.

Today the window lists pending requests by filtering `DemandesAcces` on `StatutDemande.EnAttente`. Accepting works in two steps. First a guarded `ExecuteUpdate` matches on `Id`, `Statut`, `ClePoste` and `CodeVerification` and flips the status to `Acceptee`. If exactly one row matches, it adds a `Utilisateur` whose `PinHash` comes from `AuthService.Hasher(pin)`. Only the status changes on the request, so the identifier and PIN chosen by the manager never reach the requesting workstation. The new user also has no permissions set. Those two gaps are the root of the complaint. The domain side is also moving to `StatutDemandeAcces`, `CodePinHash` and a `Securite` helper in `DalbeDor.Domain`, so this file has to follow those names.

For the new-account path I keep the existing guarded update and extend it. The same statement also sets `Identifiant` and `PinProvisoire` on the request, so the workstation can read what it was given. The user is built with `Securite.HashPin(pin)` and `Securite.PermissionsParDefaut(role)`. Then an assistant created here gets the same default tabs as anywhere else, rather than a hand-built list that would drift.

Reopening an existing account is a separate private method, `AccorderAuCompteExistant`, which reads the account from `CboExistant`. I could have reused the new-account flow and overwritten the PIN, but the point is that the person keeps their usual PIN. So this path only marks the request accepted and writes `compte.Nom` into `Identifiant`. It creates no user and sets no PIN. It uses the same four-field guard as the new-account path. If the workstation re-submitted in the meantime, with a new verification code, the update hits zero rows. I then reload with `Charger(false)` and tell the manager to check the displayed code again, because granting against a stale code would hand access to something the manager didn't verify. On success it writes an audit entry and returns a message saying the workstation will sign in with that account's usual PIN.

Refusal is simpler. It matches only on `Id` and `EnAttente`, sets `Refusee` and a `Motif` of "Refusée par le gérant.", audits, and reloads. The guard on pending status means a request that was already accepted can't be turned into a refusal by a stale screen. An exception goes to `TxtMessage` and returns without reloading, so the error stays visible.

Other pieces have to change too. The entity probably needs `Identifiant`, `PinProvisoire` and `Motif` columns along with a schema update. The window's markup needs the existing-account combo, a way to choose between the two grant modes, and a refuse button wired to the new handler. The combo must be filled with accounts. The workstation that polls its request needs a look, so that it reads `Identifiant` and `PinProvisoire` on acceptance and handles the existing-account case where no PIN is present. The old `StatutDemande` and `AuthService.Hasher` references elsewhere also need checking.

Tests should cover several cases. Accepting with a new account stores the identifier and PIN on the request and creates a user whose permissions match the role defaults. Granting onto an existing account adds no user and sets only the identifier. A changed verification code makes either grant fail without touching the row. Refusing leaves non-pending requests alone and records the reason.